The VivoTouch driver component's uninstall path uses a helper named `DeleteRegistryKey` that actually deletes a single value (`INFPath`, `Version`) under a key and leaves the key itself in place. The misleading name invites someone to assume the whole key goes away. The file also carries a redundant `using` for its own namespace. The name should match the behaviour, consistently with the other printer components, without changing what uninstall does.

In the VivoTouch `Driver` component, uninstall calls `DeleteRegistryKey` twice on `SOFTWARE\FenmeNo Systems\FenmeNo Vivo Touch`, once for `INFPath` and once for `Version`. It deliberately leaves MediaProfiles alone because it may be shared with Kiaro50. The helper opens the key under LocalMachine for writing and removes the named value only when the key exists and the value is present. Its doc comment says it returns true when the value is absent afterwards, including when it never existed. It never deletes the key, so the name is wrong. I'm renaming it to `DeleteRegistryValue` and updating both call sites. I'm keeping the protected virtual signature and the body unchanged, so behaviour and return semantics stay identical. The Kiaro component's helper gets the same name so the two stay parallel. I'm also dropping the `using` of `DriverInstallWizard.Printer.VivoTouch.Components`, since the class already lives in that namespace.

Because the method is protected virtual, any subclass overriding `DeleteRegistryKey` would stop compiling, since no method of that name would be left to override. I still need to search the project for overrides or other callers of the old name. A test only needs to pin down that behaviour is unchanged. It should check that uninstall removes both values, keeps MediaProfiles and the key, and that the helper returns true when the key or value is missing.